When the fireworks counter is at zero, the party handling stops running, so anything it still has to do in that state never happens. Separately, the university bonus for every colony is recomputed each in-game hour even though it is probably kept current elsewhere. The party logic should run every frame, and the hourly pass should drop the redundant recalculation.

In the per-frame update, PartyProc only runs while FireworksCnt is above zero. That gate means the procedure never sees the frame where the count has reached zero, so any wind-down or other work it does in that state is skipped. Rather than add a special case here for the last firework, I will call PartyProc every frame and let it decide what to do. That needs a look inside PartyProc first: it must cope with FireworksCnt being zero, doing nothing costly when idle and not spawning effects or going negative. A test should cover a party ending, checking that effects stop and the counter stays at zero, and an idle stretch with no side effects.

Inside the HourPass block, GlobUniverRecalc rebuilds the Univ60..63 bonus for all colonies every hour. This is probably redundant, assuming the bonus is already recomputed where research buildings are built or lost, so I am removing the hourly call. Those build and loss paths still need to be confirmed before I rely on it. The hourly births loop over AllTERRA stays as it is. A test should pin down that the bonus changes right after a research building is built or destroyed, without waiting for the next hour.